On the base-parameters page, a multi-line text area parameter such as a welcome text saved from a browser is not stored as lines joined by "::" when the site runs on Mono. The stored value keeps stray indentation or unsplit line breaks. Saving should store "Hello::there", and reloading the page should show the same text again, line breaks included.

Right now the save handler turns a text area's line breaks into "::" by replacing Environment.NewLine. On Mono that is a bare LF, but browsers post text area line breaks as CR LF. So the LF matches, the CR stays, and the stored value is wrong. I'll replace vbCrLf explicitly, since that is what the browser actually sends. A second problem is on rendering. The page's HtmlTextWriter indents with the default tab string. Mono writes that indentation after the line break that opens a textarea, and the browser keeps it as content. Overriding CreateHtmlTextWriter so the writer indents with an empty string stops that.

The test form helper also needs to behave like a browser. It should normalize line breaks in a textarea to CR LF and drop only the single opening CR LF, not every leading break. The test should save "Hello" CR LF "there" and expect the stored line \System\WelcomeText=Hello::there. It should then reload the page and check that the field's value comes back as exactly "Hello" CR LF "there". That catches both the stored form and any leftover indentation.